The Polarion REST client does not build. The partial PolarionRestClient class declares ReadFromResponseAsync twice, and this file imports a namespace that probably does not resolve. It should compile again, keeping one definition of the envelope reader that callers rely on.

This part of PolarionRestClient defines ReadFromResponseAsync. It reads a {"data": ...} envelope, returns success carrying null when data is missing, and wraps exceptions in OperationResultItem<T>.Error with nameof(ReadFromResponseAsync). Another part of the same partial class, the one its callers use, declares the same member, so the compiler sees a duplicate. The file also has a using for AlraNex.Connect.Common.ExceptionHandling, which probably names nothing that exists. I drop that import, as other files in the project are dropping similar imports of missing Common namespaces.

I could delete this copy or rename it. Instead I put it behind a POLARION_READ_FROM_JSON symbol that is not defined, and note which copy is live, so the code stays readable in place. I still need to check that the live copy treats missing data and exceptions the same way, since callers depend on that. A test should confirm the build succeeds, that a response without data yields success with null, and that a throwing read yields an error result.